The LiveRamp channel plugin no longer compiles against the current Resonance decision API. Its document-database filter rules still ask for the numeric operator by its old name, and that name is being replaced across the shared libraries. The filters on NORTALIAExecutionID, ChannelExecutionID, ChannelID and IsDistributed need to use the current equality operator and keep matching exactly the same rows as today.

In the document-database branches, the plugin builds filter rules with rule.AddDecisionItem. One is the lookup by NORTALIAExecutionID. The other is the sent-rows read filtered by ChannelExecutionID, ChannelID, a 30-day date cutoff and IsDistributed set to false. Each equality item passes DecisionAttributeNumericOperator.Equals. The shared enum is being renamed along with other API renames in the same sweep: ChannelExecutionStatus.Complete becomes Completed, ColumnDataType.Int becomes Integer and Guid becomes GUID. Equality is now spelled IsEqualTo, so the old member no longer resolves. The smallest correct fix is a one-for-one swap at every equality item. I could rebuild these lookups on the relational SelectionRule path, but that would change behaviour for no reason.

I leave the date-cutoff item alone because it is not an equality comparison. Its comment says it uses UTC time while the relational branch uses local time. This sweep doesn't touch that difference. Other plugins still need a look for leftover uses of the old operator name. A test should check that a document-mode read for a given channel execution and channel still returns only the undistributed rows in the window, and that the NORTALIAExecutionID lookup still finds its match.